Our class files are missing the ConstantValue attribute on final instance fields that have a constant initializer. javac writes one for such fields, but we only write it for static fields. We want the output to match javac's here, and the attribute round-trip tests should cover ConstantValue too.

In ClassBuilder, the model installs a field's constant value only when fm.Assigned && fm.Static. A final instance field with a constant initializer still has fm.ConstantValue set, but it is skipped, so no ConstantValue attribute is emitted. javac emits one for a final field regardless of whether it is static. The fix is to widen the condition to fm.Assigned && (fm.Static || cv != null). I don't want to drop the static check entirely, because a non-static assigned field without a FieldConst has nothing to install. The comment there should explain why instance fields now qualify.

On the test side, the attribute test class lists what the fixture classes exercise. I'll add ConstantValue to the header comment and add an InlineData row for "ConstantValue" with an expected count of 4. That pins down the exact number of ConstantValue attributes across the fixture set, including the instance-field ones, assuming the fixtures declare such fields. I should verify that 4 matches the fixture sources before relying on it.